The workshop service tests stop short of the end of a service's life. The pre-invoice test never finishes the service. The test that refuses to modify a service not in service forces its status with a direct SQL update instead of stopping it the way a user would. Nothing checks what the service, order and work-sheet prints contain. I want the suite to drive these paths through the screen as a user does: finishing with a closing comment, stopping through a case comment, and printing. That way regressions in status changes, case comments and report data get caught.

The test that adds labour and pre-invoices currently goes back once with CmdRegresar_Click and then works the services grid. It reads RecepcionMaquinaria.Accion from the database only after the form is disposed, so it only sees the final state. If I extend it to finish the service, that final Accion is no longer the "FINALIZAR" the pre-invoice sets. So I read Accion inside the screen run, right after the pre-invoice click, and return it alongside the movement, order and row count. After adding labour the form sits on the labour view. It takes two steps back, labour to orders and orders to services, before the services grid is the one I filter and click. The comment there says so.

To finish, I refresh, put the current cell back on ColFacturar and queue a handler for frmRegistrarComentarioCaso. The handler types "SERVICIO CONCLUIDO" and presses btnAgregar. Then I fire GridServicios_CellContextMenuStripChanged before GridServicios_CellContentClick. The form probably keeps the clicked cell in that first handler and acts on it in the second; I want to confirm that before relying on it. The assertions then pin three things: the captured Accion is "FINALIZAR", the Estatus becomes "TERMINADO", and the comment lands in Casos_Observaciones for the reception's Caso. The test name grows to say it also finishes.

SoloSeModificaUnServicioEnServicio sets Estatus to 'TERMINADO' by SQL and then expects the supervisor-gated modify to refuse. That bypasses the real way a service leaves "in service". Instead I open the case comment from the ColComentarios cell, check OptDetenido, and add "EN ESPERA DE REFACCIONES". Then I refresh and try CmdModificar_Click with the supervisor credentials queued. The test now asserts two things: the status really is "DETENIDO", and the message containing "no cuenta con un estatus de Servicio" still appears. To check the status afterwards, the screen run returns the movement instead of being a plain Sub.

For printing I add a helper, Impreso. It counts the open FrmReporte viewers, runs the print action, pumps messages, and sees whether a new viewer appeared. If one did, it copies the DataTable bound to the viewer's Visor.Grid and closes the viewer. If none did, it returns Nothing, and the test's NotNull assertions turn a print that silently opens nothing into a clear failure. Counting against the number open before guards against a leftover viewer from an earlier step being mistaken for this one. Copying before Close keeps the rows usable after the form goes away.

The print test receives a machine, opens a service, and creates an order for "REF-FILTRO-01" with quantity 2. It goes back and refreshes, selects the order on ColPedido and prints the summary. Then it goes back to services and prints the summary and the work sheet. Each report should carry exactly one row. The order row carries the order number and article. The service row carries the movement and the client id from the fixture. The work-sheet row carries the movement and the serial. Exactly one row is what proves each report is filtered to the selected record.

Edge cases: the services grid must be refiltered with txtMovFiltro so row 0 is this test's movement, and mechanics stay per-test so labour hours never collide. Dialog queues must be enqueued before the click that opens the modal, or the harness will have nothing to answer with.